When the trial sign-in flow settles on a different login authority than the one the app started with, the rest of the account layer keeps using the old one. Entitlement sync, the profile client and the published membership policy stay on the previous endpoint, and the old profile remains visible. They should follow the resolved authority just as they do after a manual region switch. Manual region switching should also stay blocked while the flow is busy in any of its current phases.

Today the account services are only re-pointed in SwitchAccountRegion, after TrialFlow accepts the endpoint. That path starts with a guard: it returns false when an access token is present or when TrialFlow.CurrentPhase is one of Starting, VerifyingPurchase, Checkout or AccountSignIn. Those names no longer describe the flow. The busy phases are now OpeningBrowser, Exchanging, Claiming and Syncing, so I am updating the guard to those four. I can't route the flow's own authority change through SwitchAccountRegion. That guard would probably refuse it, since the flow is mid-phase and may already hold a token. It would also push the endpoint back into TrialFlow, which is where it came from. So TrialFlow gets an onAccountAuthorityChanged callback pointing at ApplyResolvedAccountAuthority, and that method hands off to a UI-thread routine that repeats the reconfiguration.

Order matters in that routine. InvalidateMembershipRequests runs first so that any in-flight membership response for the old endpoint is dropped. Then I set AccountEndpoint and call Reconfigure on _entitlementSync with the endpoint and on _accountProfileClient, passing the authority part of ApiBaseUri. Next I clear _publishedMembershipPolicy, bump _policyRequestGeneration and start RefreshMembershipPolicyAsync without awaiting it; that call now just delegates to RefreshPublishedMembershipPolicyAsync. Finally I clear AccountProfile and raise the property change. Tests should check three things. After a callback, both services carry the new authority and the profile is empty. A policy response started before the switch is ignored. A region switch is refused in each of the four busy phases.